Several controls in the QUASAREL library use local variable names that say nothing about their purpose. In the multidrop slide lump's value setter, the target value is held in a local called `value2`. That name gives no hint that it is the value the lump and any pushed neighbours will end up with, and it is easy to confuse with `value`. Readers should be able to follow the push and lock logic from the names alone. Behaviour must stay exactly the same.

The setter copies `value` into a local `value2`. It then walks away from this lump in the direction of travel. Each unlocked neighbour that the new value would cross goes into `lumps`. If the walk meets a locked neighbour, `value2` is clamped to that neighbour's `SelfValue` and the walk stops. If the clamped value equals `selfValue`, the setter returns false. Otherwise each pushed lump, from the end of the list backwards, gets `value2`, has its rectangle re-initialised and raises `OnValueChanged`. Last of all, this lump takes `value2`. So `value2` is really the settled value after locks are applied, not a second input. I'm renaming it `newValue`, which says exactly that.

This is a pure rename. I considered reworking the walk or writing straight into `selfValue` early. I won't, because the comments state that during the pushed lumps' events this lump still holds its old value, and that ordering has to stay. For the same reason I leave the `selfValue == newValue` early return, the reverse iteration and the null-versus-empty pushed list untouched.

Every use has to change together: the initial copy, the two lock-clamp assignments, the equality check, the assignment inside the loop and the final assignment. A missed one would fail to compile, so the compiler checks completeness. The same cleanup touches other controls with `l`, `tw`, `ii`, `r`, `B` and `P`. A test only needs to confirm that pushing, clamping at a locked lump, and the order of events and their arguments are unchanged.